The method that computes a file's MD5 checksum in the WaveForm code uses vague local names, `text` for the builder and `b` for each byte. Rename them so the method reads as what it is, with no change in behaviour or output.

The method opens the file at filePath with File.OpenRead and hashes the stream with an MD5 instance created inside a using block. It then loops over the hash bytes, appends each as two lowercase hex digits formatted with InvariantCulture, and returns the string. The logic is sound, but the names `text` and `b` say nothing about the content. A reader has to trace the loop to learn that the builder holds a hex checksum. So I rename the builder to checkSum and the loop variable to hashByte. I keep everything else as it is: the using blocks, the "x2" format, the InvariantCulture argument and the return.

I am not restructuring, for example by calling a library helper that converts the bytes to hex. That could change the output, such as uppercase against lowercase, and anything that compares stored checksums would then break. These names are local, so no callers need to change. A test should still confirm that a known file produces the same lowercase 32-character hex string as before.